The process utility has three bugs. Executable names from the process snapshot come back truncated. Killing a process can call TerminateProcess and CloseHandle on a null handle when OpenProcess fails. If enumeration throws, the snapshot handle is never closed. The fix should return full names, handle a failed open correctly, and always release the snapshot.

The PROCESSENTRY32 parsing reads szExeFile with GetString(aData, ExeFileOffset, MAX_PATH). The field holds wide characters, so it spans MAX_PATH * 2 bytes. Passing MAX_PATH probably means GetString takes a byte length, which would cut long names in half. I'll pass MAX_PATH * 2, but I still need to check that GetString treats its third argument as a byte count and that the buffer is sized for the full structure. In the kill path, OpenProcess returns a null handle on failure, not INVALID_HANDLE_VALUE. The current check never catches a failure, so TerminateProcess and CloseHandle run on a bad handle. Comparing hProc against IntPtr.Zero is correct. INVALID_HANDLE_VALUE is still right for the snapshot call itself.

In the enumeration method, CloseToolhelp32Snapshot runs only after the try/catch finishes. Because the catch rethrows, any failure leaks the handle. Moving the close into a finally block frees it on both paths, and the return still follows. Tests should cover a process with a long exe name, killing a PID that does not exist without any handle call on zero, and an enumeration failure that still closes the snapshot.